In the AI camera report server tests, at least two tests build the same paged search session filter by hand: camera 1, person detection, a fresh session id, a one-camera plan, and the hour bucket label for the test's hour. The six setup lines are copied word for word, which hides what each test actually checks. If the session shape changes, every copy has to be fixed separately. I want that shared setup written once and each test reduced to the parts that differ. Test behaviour must stay exactly as it is now.

Two tests in this fixture each call Filter(m_site.Cam1) and then set the same fields. They set IsCheckedPerson to true and give SearchSessionId a new Guid. SearchSessionCameraGuid is Cam1, and SearchSessionCameraPlan is a list holding only Cam1. SearchSessionHourBucket is DbManager.GetHourlyBucketLabel(hour). After that setup the tests go different ways. The paging test serializes the filter once and queries in pages of 2. The cancel test serializes it twice, setting SearchSessionAbort to true before the second copy. Only the shared setup is duplicated.

I'll add a private instance method, SearchSession(DateTime hour), next to the existing Filter helper, which it calls. It has to be an instance method rather than static because it reads m_site.Cam1. It takes the hour because the bucket label depends on it and each test uses a different hour. I'm keeping SearchSessionAbort out of the helper. The cancel test sets it after the first serialization, so the helper has to hand back a filter that can still be changed. I'll also add a short comment saying the helper stands for one camera over one hour bucket, paged the way the client pages it.

The helper has to call Guid.NewGuid() each time. If the session id were cached in a field, the two tests would share a session on the server and could interfere with each other depending on run order. Returning a new filter object each time also keeps one test's changes out of another test's setup. The field assignments and values stay as they are, so the serialized filter data differs from before only in its fresh session id.

No production code changes. Every assertion stays as it is. The tests are still the check: they should pass unchanged, with the paging and abort behaviour pinned down by the same assertions as before.